The publisher class is cluttered with redundant casts. Every call that logs topic creation, topic removal, subscriptions and unsubscriptions wraps its message string in an explicit object cast. Creating the publisher service also casts the class to its own listener interface when passing itself. These casts add noise, make the log lines harder to read and review, and hide the actual intent. Please remove the redundant casts so the code reads naturally. Log output, log levels and service creation must behave exactly as they do today.

Today the constructor calls md.MD2.CreatePublisherService with `(IPublisherServiceListener) this`. The class is passed as its own listener, and it is probably declared as implementing that interface already. If so, the conversion is implicit and the cast adds nothing. I should still confirm in the class declaration that it implements IPublisherServiceListener. I should also check that CreatePublisherService has no overload where dropping the cast would pick a different signature.

The four logging sites each guard on logLevel.IsInfoEnabled, then call Info with a parenthesised string concatenation cast to object. The messages cover topic creation, topic removal, received subscription and received unsubscribe. A log4net-style Info(object) accepts a string implicitly, so the cast and the extra parentheses are noise. The concatenated text stays identical: the same prefixes, the same ServiceURL/serviceUrl, ServiceName/serviceName, and EventTopic or security.Name parts, in the same order.

I could instead reshape the logging, for example with string interpolation or a format overload like InfoFormat. That would change the call shape and possibly how the message is rendered. Removing only the casts is the smallest edit that improves readability without any risk to output. The IsInfoEnabled guards stay as they are, so the string is still only built when info logging is on.

One thing needs a look first: whether ILog exposes an Info(string) overload alongside Info(object). If it does, overload resolution now binds to the string version. That is harmless as long as both log the same text, but it is worth checking. Other files are being tidied the same way, so the pattern should stay consistent there.

No behaviour change is intended, so a test only needs to pin down a few things. The service is still created with this instance as its listener. The four info messages still carry exactly the same text when info logging is enabled. Nothing is logged when it is disabled.